The common wizard code in the visual editor no longer compiles against the current element-creation API. The input-action lookup for "OnMouseClick" and the group-box creator cast still use type names the element library no longer offers in that shape. The wizards should build again and keep creating the same elements as before.

Right now the wizard calls visualElemCreator.GetInputActions("OnMouseClick") and stores the result as an IInputActions. It also casts the "VisuFbGroupBox" creator to the fully qualified PELTELOR.ElreVia.VisualElem.ElementCreation.Elements.IGroupBoxCreator. The element API has been reworked. The creator interfaces in PELTELOR.ElreVia.VisualElem now declare their members directly, such as TextVariableExpression on IAnimatedTextElementCreator. From the type this code has to use, I take it that GetInputActions probably returns a List<IInputActionCreator>, and that IGroupBoxCreator sits directly in PELTELOR.ElreVia.VisualElem. Other wizards are being fixed the same way, with qualified type names and renamed enum members.

The smallest fix is to change the local's declared type and the namespace in the cast. I won't add adapters or wrap the list. The code after it casts what the action factory returns straight to a write-variable creator, so I still need to check that this fits a List. The null check on groupBoxCreator stays. A test should confirm that the wizard still builds a group box at the given position and wires the write-variable action on mouse click.